The room-picking and flood-fill paint code is harder to read than it should be. The point where the pointer ray meets the floor plane is called `center`, although it is a hit point and not the centre of anything. The collection types are written out in full with their namespace every time they are used. The fill also copies the clicked cell into a second variable that is identical to it. I want this code tidied so it reads clearly, with no change to which room is picked or which cells a fill paints.

Right now the room lookup casts `Context.PointerRay` against a plane, takes the point at `entry`, and stores it as `center`. It then tests that point's x and z against each room's `Loop` and `Holes`. The name is misleading. Further down the same file, in the floor-cell checks, `centerX`/`centerZ` really do mean cell centres. A reader who meets `center` in the lookup could easily think it is a snapped cell centre and not the raw hit point. I'll rename it `hitPoint` so the two ideas stay apart. The lookup's logic stays the same: it skips rooms with fewer than three loop nodes, rooms on another level by `Loop[0].Position.y`, and rooms that don't contain the point. It keeps searching when the point sits in a hole.

The other clutter is the fully qualified `System.Collections.Generic` names. They appear on `IReadOnlyList<WallNode>` in three hole loops, on the `HashSet`/`Queue` pair in the flood fill, and in the signature of `TryEnqueue`. A single `using System.Collections.Generic;` at the top makes all of these short names. I prefer that to a local alias because the types are the standard ones and nothing here needs to tell them apart from something else. Before relying on it, I still need to check whether `MeldeTia` or `UnityEngine` brings in a type with the same short name as `HashSet`, `Queue` or `IReadOnlyList`. If one does, the short name would be ambiguous or would resolve to the wrong type. The qualified names may have been there to avoid exactly that. I expect no clash, and the compiler will say so if there is one.

In the fill, `target` is built as `new Vector3Int(cell.x, cell.y, cell.z)` and is only passed to `Context.Surfaces.TryGetFloor`. `cell` is probably already a `Vector3Int`, since the tool callbacks take one, so the copy adds nothing and `cell` can go in directly. If `cell` were a different type, the call would fail to compile and I'd know at once. The style rule stays as it is: an unpainted start still gets style -1 so the fill spreads only over other unpainted cells. `floorY`, the visited-on-enqueue rule and `TryEnqueue`'s body are not affected.

The work around this file is the same kind of tidying: a field renamed to `_isDrawing` in the shape tool, ticket tags dropped from doc comments, a redundant cast removed, and `byte.MaxValue` replacing a literal. Nothing here needs to follow from those, though. No public signature in this file changes except for how `TryEnqueue`'s parameter types are spelled, and it is private.

Because no behaviour should change, tests should pin down what already happens. A click inside a room's loop returns that room. A click inside a hole falls through to a second room on the same level that contains the point. A room whose first loop node is on another level is ignored. A room with fewer than three nodes is ignored. For the fill, starting on an unpainted cell should cover only the connected unpainted floor cells of that room. Starting on a painted cell should cover only cells of the same style. Both cases should stay identical before and after the cleanup.